Saving a new workbook to a path where a file already exists does not write the workbook there. The contents go to the workbook's own location, and the target file keeps its old data. Saving to an existing path should overwrite that file with the current workbook.

SaveDocument currently checks only System.IO.File.Exists(name). If the file exists, it calls Save on _book. Otherwise it calls SaveAs with the path. The doc comment admits the flaw. Save ignores the given path and writes to wherever the workbook already lives, so a fresh workbook saved over an existing file never reaches that file. Existence of the target is the wrong signal. What matters is whether the target is the workbook's own file. I'll read the workbook's FullName property through the same reflection InvokeMember pattern. I'll compare it with Path.GetFullPath(name) case-insensitively, because Windows paths differ in relative form and casing.

Save is used only when the file exists and is the workbook's own file. Every other case goes to SaveAs, including overwriting an unrelated existing file. I keep the Exists check so a never-saved workbook whose FullName is just a bare title can't match. SaveAs over an existing file may prompt about overwriting. That still needs a look, probably through the Excel instance's DisplayAlerts setting elsewhere. The doc comment needs rewording. A test should create two new workbooks in turn with different A1 values, save both to the same temp path, and then reopen the file and confirm it holds the second value.